A growing plant in the cultivation room never reaches its complete look. Even once it is fully grown, the slot keeps showing an earlier stage, and the ready-to-cut sign does not appear. Growth progress should be measured against the seed's real grow time, minus the slot's reduction, so a grown plant shows as complete and can be cut.

The slot refresh in the cultivation window works out progress as the current cultivation seconds, m_vS_WD_ALLOC___Cultivation_CurrentTimeSec, divided by a full growth time. That full growth time is tmpCDSeed.perNeedSeed minus m_vS_WD_ALLOC___Cultivation_ReductionTimeSec for the slot. The comment calls that the seed's "life", but the seed's grow time is needSeed. perNeedSeed is a different field whose meaning is unclear. With the wrong denominator, fPresent is probably scaled wrongly, so the stage thresholds (bud and so on) are missed and the complete sprite never appears. The fix is to use needSeed and reword the comment to say grow time. I leave the reduction subtraction alone.

One edge case: if the reduction is ever as large as needSeed, culMaxSec drops to zero or below, and the division becomes meaningless. That likely needs a separate look. A test should grow slot 0 to harvest and then run a frame. It should check that the main plant sprite name starts with "r_crop_com_" and that the cut operation is active.